The visual worker now reports more than segmentation, the confidence matrix and detections. It also sends anomaly boxes, shadow boxes, a ground analysis and two corridor profiles, one from depth and one from segmentation. Our message model drops all of these, so nothing downstream can use them. The obstacle decision state also has no way to say that a deviation is needed or which way to go. It can only stop and resume. I want both models to carry this data, and copies of them to keep it, so that avoidance logic can act on it.

The state model that decides on obstacles holds DeveParar, EnviarComandoParada, EnviarComandoRetomada and the private _comandoParadaEnviado. Its Clone copies each of them by hand. That leaves only two outcomes, stop or carry on. I am adding a flag saying a deviation is needed and an Enums.Direcao saying which side. Because Clone lists every field explicitly, both new fields have to be copied there too. Otherwise any consumer working from a snapshot would see the flag as false and the direction at its default. I still need to confirm that Enums.Direcao has the values the avoidance code expects.

The visual worker message model uses snake_case property names such as matriz_confianca and deteccao. These probably map straight onto the worker's JSON keys, so the new properties must follow the same convention: anomalias, sombras, solo, corredor_prof and corredor_seg. I have to check that these names match what the worker actually emits. The element types are the bounding-box analysis model, the ground analysis model and the 2D radar profile model. I need to confirm each one exists and deserializes correctly.

For Clone, the existing code turns a null segmentacao or matriz_confianca into an empty object, and it deep-clones each detection. For the four new lists I will build a fresh list, or an empty one when the source is null. The elements themselves will be shared. That is enough if these entries are only read after deserialization, which seems likely. If a consumer later edits them in place, this has to become a per-element copy. I will leave solo null when it is absent instead of creating an empty instance. A missing ground analysis should stay distinguishable from one with zero readings. This differs from how segmentacao is treated, so the summary comment, which lists only segmentacao, matriz_confianca and deteccao, still reads correctly. The ground analysis type needs a Clone method for this to work.

Tests should check the following:
- Cloning the state model keeps both the deviation flag and the direction.
- Cloning a message whose new lists are null gives empty, non-null lists.
- A null solo stays null after cloning.
- The cloned lists are different instances from the originals, so adding to one does not affect the other.
- A sample worker payload containing all five fields deserializes with them populated.